In `GetEmptyClone`, the local variable that holds the newly built instance is named `this1`. That name is unclear and reads almost like `this`. It should get a descriptive name, so readers can tell the clone being populated apart from the current instance. Behaviour must stay exactly the same.

`GetEmptyClone` uses reflection to find the parameterless constructor of the runtime type and invokes it. It then walks `m_commandProviders` and assigns a `Clone()` of each provider into the new object's dictionary by key. Any exception is swallowed and the variable is returned. That variable is called `this1`, which sits right next to real uses of `this` (for `this.GetType()`). In the loop, `m_commandProviders` on the current instance and `this1.m_commandProviders` on the new one look confusingly alike. The name gives no hint that it is the empty clone being filled. I'm renaming it to `emptyClone`, which matches the method name and what the object is.

This is purely a rename of a local, so it touches the declaration, the cast assignment from `ctor.Invoke`, the dictionary assignment in the loop, and the return. Nothing outside the method can see a local, so no other code needs changing. The existing behaviour stays as it is, including returning null when no parameterless constructor exists and the exception is swallowed. No new test is needed. Existing clone tests should keep passing unchanged.